The paragraph parser's child-element branches give their local subtree readers and parsed objects names that don't describe them. In the endParaRPr branch, the reader is called TextCharacterPropertiesType, which reads as a type name, not a variable. The r and br branches have the same problem, and the parsed results are named texttype0, texttype1 and texttype2. This makes the switch hard to read and easy to misread. I'd like each local in these branches named after the element it reads and the object it produces. Parsing behaviour must stay exactly the same.

Today the switch over currentReader.LocalName handles pPr, endParaRPr, r, br and fld the same way. Each branch takes a ReadSubtree of the current element, calls Read once to land on the start element, and passes that reader to the child constructor. The pPr and fld branches already use sensible reader names (paragraphPropertiesReader and textFieldReader). The other branches don't. The endParaRPr reader is TextCharacterPropertiesType, the run reader is RegularTextRun and the break reader is TextLineBreak. Those PascalCase names look like type names and don't match the XML element or the class actually built. For br it's worse, because TextLineBreak feeds a RunProperties constructor. The parsed objects texttype0, texttype1 and texttype2 are numbered, not named. The related parsers I'm touching in the same sweep have the same pattern, with names like subReader1, t1, xrdr1 and r0.

I'll rename each reader after the element it covers: endParaRPrReader, runReader and brReader, matching the existing textFieldReader style. The results become run, lineBreak and textField. I'm choosing element-based reader names over type-based ones because the br case shows that type-based naming is what already misleads. Each local is declared in the switch block that all the cases share, so I need to check that a plain name like run doesn't clash with a field or with another local in the enclosing method. I'll look at the surrounding method before settling on the names.

Nothing else changes. The ReadSubtree/Read pair, the lazy creation of regularRuns, lineBreaks and textFields over the shared textRuns list, and the order in which items go into that list all stay as they are. Existing parsing tests are the right guard. A paragraph mixing r, br and fld children should still produce the same interleaved textRuns sequence, and endParaRPr should still populate endParagraphProperties.